When I update a server group, the DPM web address I pass is checked and then dropped. It is never saved to the group, and I also cannot clear it. The update should store the address for VM groups and clear it when asked. Creating a group should keep the address too.

In the update path, `dpmWebIP` is only checked. If it is non-null and the machine type isn't `ServerGroupType.VM`, an `ArgumentException` is thrown, and a second type check follows. The existing comment even admits the value is never written to `updateGroup`, so the caller's input disappears. The fix is to assign `updateGroup.DpmWebIpAddress` after both checks pass. The condition is `dpmWebIP != null || dpmWebIPDelete`. A null address without the delete flag leaves the stored value alone. The delete flag writes null, which clears it. I'll follow the same pattern I'd expect near the `dpmManagerIP` handling, though that still needs a look. I'm also rewording the comment to describe the new behaviour.

The add path has the same gap. The creation code sets `DpmManagerIpAddress` but not the web address, so it needs `addGroup.DpmWebIpAddress = dpmWebIP` as well. Tests should cover four cases. First, an update with an address on a VM group stores it. Second, the delete flag alone clears it. Third, passing neither leaves the existing value unchanged. Fourth, an address on a non-VM group still throws before anything is assigned.